The match tests don't reflect how the custom room and the robot match are really laid out. In the custom room, each place's player parts (name, room-master mark, unknown-text marker) should sit inside that place's player item. The room's friends / recent teammates tab, and inviting someone from it, is not covered at all. The robot match has a hero tab and a skin tab, but the tests only see a flat hero grid and never switch to skins or pick one. The tests should follow the real hierarchy and cover these flows, so that a wrong path or a broken tab shows up as a failure.

Today the custom-room part of the test reads the player's name straight off the place, as Place11/playerName and Place21/playerName. It checks Obj_RoomMaster and objTxtUnknow the same way. Yet it already clicks Place21/playerItem to remove the robot, so the player item exists as a node, and the parts beside it probably belong inside it. With a flat layout, hiding a place's player item when its player leaves does not hide the name or the marks. The test cannot tell a correctly emptied place from one that still shows a stale name. The scene builder is being changed to put each player's parts inside its player item. The paths here must follow that: Place11/playerItem/playerName, Place11/playerItem/Obj_RoomMaster, Place21/playerItem/objTxtUnknow, and the Until that waits for Place32/playerItem/playerName to read "Tester".

I could keep the old flat paths and leave the scene as it is. But then nothing checks that moving out of a place hides the player's details. After the Place32 move, I also want to assert that Place11/playerItem/playerName is not open. This check only means something with the nested layout, because it confirms the whole player item goes away and not just the empty icon appearing.

The custom room also gets the friends / recent teammates tabs that the team lobby has. I'll click Tab_Lately and expect a friendPrefab(Clone) in friendGrid whose friendName reads "Teammate". That name probably comes from the recent-teammates data the test harness serves for user 9. Whoever writes the stub should confirm this. Clicking that entry's inviteBtn should send MyTeamInvite/AddItem with InviteUserId "9", InviteType 1 and RoomType 2. This pins the room type of the custom room, so an invite from here can't silently go out as a lobby invite.

For the robot match, the scene builder now registers btnHeroObj and btnHeroSkinObj in toggleList, each with its Select and TxtWhite children. It also moves Grid_HeroList under objHeroList and Grid_HeroSkinList under objHeroSkinList. Without those toggle entries, the window probably has nothing to switch between, so clicking the skin tab would do nothing. The hero-prefab path therefore becomes objHeroList/Grid_HeroList/Obj_HeroPrefabs(Clone).

On entry, the hero page should show and objPanelProperty should be hidden. The skin grid's prefab should not be open, which guards against both pages showing at once. After clicking btnHeroSkinObj, objPanelProperty and the tab's Select marker should show and objHeroList should hide. The second skin clone, addressed with #2, should read "Hero 20001". Clicking it should send MyHeros/UpdateItem with HeroId 20001. I deliberately use the second entry, not the first, so that an off-by-one in building or selecting skins fails. The existing check that Txt_Name reads "Hero 10001" stays as the default hero before any switch.

The rest of the flow stays as it is: adding and deleting the robot, the fightBtn request with BattleType 2, and btnFight with BattleType 9. Similar hierarchy changes in the same scene builder, covering the settings panels and WndCombo's Obj_FourPanel, are handled in the session, shop and battle tests. This file only needs the room and robot-match paths updated and the new assertions.